The full-moon werewolf test now fails. It plays the game with no seed command and expects Dan to be the one werewolf. Story progression has changed who becomes the werewolf, so the test no longer checks the single-transformation behaviour it was written for. It should pin a run where Dan is the werewolf again.

TheFullMoonsWerewolfChangesOnceAndStaysAWolf plays Game.Play(0, "run 21"). It counts "event kTransformation (" lines, expects exactly one, and expects it to name Dan. The point is that the clip back is never played, so the werewolf changes once and does not change three or four times an hour. Story progression now makes Eve the werewolf under seed 1, so the assertion on Dan breaks. The transformation behaviour itself is not wrong. Who gets picked simply depends on the random stream. I could assert on Eve instead, but that ties the test to whatever progression does under that seed.

Re-seeding after the boot with "seed 4" makes Dan the one werewolf again, so the count and name checks keep meaning what they meant. I'll add "seed 4" before "run 21" and extend the comment to say why the seed is there. If progression changes again, the seed may need revisiting. The test still needs to pin exactly one transformation and that it is Dan's.